The PDFs we export have a malformed cross-reference table. The xref subsection header and the trailer /Size both come out one too small, because object 0 (the free entry) is left out of the count. Strict readers complain or try to repair the file. Both numbers should count every entry, so the output is valid PDF.

WriteCrossReferenceTable writes "xref" and then the subsection header "0 N" with N set to offsets.Count. The comment says explicitly that the count leaves out the free entry 0. The method then writes the lines "{0} 00000 n" for each object offset. Judging by the "0" value it starts from, it probably writes the free entry before those. The trailer's /Size also uses offsets.Count. By the PDF format, the subsection count is the number of entries that follow the header, and object 0 is one of them. /Size is one more than the highest object number, which includes object 0. Both values are therefore short by one.

The fix is to use offsets.Count + 1 in both places and to rewrite the comment to match. I keep the two values identical on purpose, since a reader cross-checks them. A test should produce a document with a known number of objects. It should then check that the header reads "0 {n+1}", that /Size equals n+1, and that the number of entry lines under the header matches that count.